The test suites for challenges, missions and free flight each carry their own copy of the same scaffolding. Each has its own "run until this condition holds" loop, and the copies already differ: one steps single frames and returns nothing, another steps in 0.1-second chunks and returns whether the condition held. Each also builds menu objects by hand. The challenges tests also pass the hedge-hopping miss distance through a static field that any landing overwrites.

I want one shared waiting routine and shared menu-building code used by every suite. Landing results should come back from the landing itself rather than through hidden state, so the tests stay consistent and short.

In the challenges tests, the private Until runs EngineLoop.Frame() until its condition holds or the time runs out, advancing by EngineLoop.FrameTime each time, and returns void. The missions tests have their own Until that advances with LevelScene.Run(0.1f) and returns the condition's final value, which their asserts rely on. The two helpers share a name but check at different granularity, and any fix to one leaves the other behind. I'll add one Until to LevelScene, frame-stepped like the challenges version but returning the final condition like the missions version, with a default limit of 60 seconds. Both suites then call it.

The frame-stepped form is the right default. It checks the condition every frame, so it stops at the first frame the condition holds and never runs up to 0.1 s past it. The missions timer tests assert exact label texts such as "00:09" and "00:00" right after waiting. Finer stepping should only make those results tighter, but I still need to confirm that nothing there depended on the coarser step.

The static nearest field is a smell. Land resets it to 500 at the start, the tracking lambda lowers it, and the HedgeHopping branch reads it later through AssertWon. That works only because nothing else lands in between. I'll make nearest a local captured by the lambda and return it as a third element of Land's tuple, next to the touchdown position and sink rate. HedgeHopping then reads touchdown.nearest. Callers that ignore the result, such as the fast-land case, are unaffected. The value must be taken at touchdown, in the same tuple as the position, before the airbrake run to a stop. Otherwise it could keep changing while the aircraft rolls out.

For the start panel test, the Widget<T> helper and roughly two dozen hand-written assignments build a StartPanelManager, its map, weather and result managers, and every label and check. A shared menu helper should fill a component's widget references with fresh objects. The test calls it on the panel and then on each sub-manager. That list includes menuSuggerimentoManager, which the test currently never sets, only its suggerimentoInfoBox. Each label writer still needs a UILabel beside it, because the test's Text() reads writer.GetComponent<UILabel>(). Widget<T> guarantees this today, so the filling logic must keep doing it. The result variable now points to panel.challengerResultManager after filling.

The same menu helper should also give FreeFlightTests and LevelScene a common way to make child nodes and the cross-fade object. Both now set up a MenuCrossFade by hand with a UIPanel, a Target of the menu, and the object switched off. The cross-fade helper has to preserve all three details, or MenuMaster's transitions will behave differently in tests. I'll replace FreeFlightTests' private Node helper at its call sites, and probably remove it once nothing else uses it.

No new test is needed, since this is test infrastructure. The existing tests are the check. Hedge-hopping must still win with the measured nearest distance within its 3 m tolerance. The start panel test must still see gold, silver, bronze and record texts. The missions timer and stall tests must still reach their steps within their limits. The failure and fast-land tests must still end on the expected game state and menu view.